When the server's switch config leaves out "real_name_authentication" or "proxyBackUrl", SwitchCraftMgr's GetVerifiedInfoFlag and GetBackUrl fail on the missing key instead of falling back to their defaults. A config without these entries should read as verification off and no proxy URL.

Today GetVerifiedInfoFlag and GetBackUrl only check that m_craftCfg is non-null and then index it by key. If m_craftCfg is a dictionary, as the indexing suggests, a missing key throws rather than yielding null. The existing null handling ("a missing or null value gives false instead of a failed cast") covers only a key that is present with a null value, not an absent key. I'll guard each lookup with ContainsKey so an absent key takes the same path as a null m_craftCfg. I'm choosing this over TryGetValue because it leaves the existing null and cast handling inside the block untouched.

The other getters that index m_craftCfg probably need the same check, and I still need to look at them. The startup test should assert that GetVerifiedInfoFlag returns false when the server config omits that key. It should also assert that GetBackUrl still returns the configured URL when the key is present.